The helper that measures the distance between two points has a terse, unclear name, `dis`. It reads like an abbreviation of something else and makes the drag-start check in the mouse-move handler harder to follow. It should have a descriptive name so the code reads plainly.

The public method `dis(Point p, Point p2)` returns the Euclidean distance between two points. It takes the absolute X and Y differences, squares them and returns the square root. In the mouse handler, when the left button is down and `topMouseDownInMoveRect` is set, it compares `MousePosition` against `mouseDownPos`. If the pointer has moved more than 3, it sets `m_bMoving` and switches the cursor to `SizeAll`. The name `dis` could be misread as "display" or "disable", so I'm renaming it to `distance` and leaving the body and the threshold untouched.

The method is public, so I should search the project for other callers of `dis` before renaming. No other code file needs edits, but that still needs a quick check. The only call site I know of is in the mouse-move path, and it just takes the new name. Behaviour doesn't change. A test only needs to confirm that dragging past the small threshold still starts a move, and that a click without movement does not.